The test scene has no cross-promotion part. The promo services, remote settings controller, an app-link button and the shell sample are missing. Also, the GUI camera hides the main scene behind it. Both should run together, with the main scene still visible and usable under the GUI.

Today the scene setup runs BuildScenario, BuildDrawing and BuildUI, and nothing else. In the drawing setup, the GUI camera sits at x 100 with depth 1 and keeps its default clear flags. That probably means it paints its own background over everything the main camera drew. The comment I'm adding states the intent: the GUI camera draws over the main camera without clearing it, so touches it misses reach the main scene. Setting clearFlags to Depth does this. It clears only depth, so the GUI sprites layer on top of the main view. I prefer this over moving the GUI into the main camera, because the existing layout keeps working.

The promo part goes into its own static class, Promo, which Scenes calls once at the end of the build. The app-link button sits in the GUI camera's view, at screen point (934, 538), whatever the main camera frames. The run's remote settings also need the promo versions, and the app-id config fetch needs a guard against two requests at once. A test should check that a tap at (934, 538) reaches the "sunny" link, and that the main scene still shows under the GUI.